Five private read-only properties in the disk utility app (Colors, Values, Displacements, Texts, ToolTips) each copy the pie chart control's value into a local variable before returning it. This adds noise without purpose. They should simply forward to the chart, behaving exactly as they do now.

Each of these private getters reads an array from pieChartControl1 (Colors, Values, Displacements, Texts, ToolTips), stores it in a local named result, and returns that local. The temporary does nothing: no null check, no copy of the array, no transformation. So every getter returns the same reference the control hands out. The extra lines just make the properties look as if they might do more than forward a value.

I am collapsing each getter to return the control's property directly. I could have turned them into expression-bodied members, but the surrounding code uses block bodies, so a single return keeps it consistent. Behavior stays identical. The returned array is still the control's own reference, not a defensive copy, and I am not changing that here. No callers need updating because the signatures are unchanged. The point to pin down is that each property still returns exactly what pieChartControl1 exposes.